The tests for this bill leave two behaviours without coverage. The purpose filter is only checked after a business type has been chosen explicitly. Nothing checks what a brand-new bill offers before the user touches FBUSINESSTYPE, and that default should be purchase, so AP payment purposes only. The payee-bank refill is also only exercised for the payee types already tested. When a line's payee is a customer, picking the customer should look it up by number and fill the opposite bank account, account name and bank name from that customer's bank record.

Today the theory LP2_PurposesFollowTheBusinessTypeAndArePayments seeds one payment purpose (FRECPAYTYPE 1, ids 50+t) and one receipt purpose (ids 60+t) per business type. It then always calls view.UpdateValue("FBUSINESSTYPE", businessType) and asserts that FPURPOSEID offers exactly the payment purpose for the mapped RecPayPurposeBusinessType. That never covers the state a user sees on opening a new bill, where the filter works from the default business type. I want that pinned down: a fresh bill should behave like purchase and offer only the AP payment purpose.

The cheapest way is another InlineData row with a null business type that expects AP. Inside the test I skip the UpdateValue call when businessType is null, rather than passing null into it. Passing null would test "clearing the field", which is not the same as "never set". Adding a separate fact would duplicate all the seeding for one assertion.

The second gap is in the payee-bank test. The existing lines check that a note settle type on line 3 is kept along with its opposite account. The lookup for a customer payee has no coverage. I extend the same test. I insert a BD_Customer row (FCUSTID 43, number C43) and a T_BD_CUSTBANK row for it with FSeq 1. Then I switch line 2 (row index 1) to FRECTUNITTYPE "BD_Customer" and set FRECTUNIT by number. The assertions are that SetItemValueByNumber returns true, so the lookup resolves against the customer table, and that FOPPOSITEBANKACCOUNT, FOPPOSITECCOUNTNAME and FOPPOSITEBANKNAME come back as the customer bank's code, account name and open-bank name. I reuse the existing view so the earlier line-3 state is left in place. Whether the refill picks the FSeq 1 bank when a customer has several still needs a look. Here there is only one.